The CompareTo methods on SystemVariableInfo and UserVariableInfo hold the comparison outcome in a variable named `num`. That name says nothing about what the value means. The variable should get a descriptive name so the sorting logic reads clearly, and sort behaviour must not change.

Both CompareTo implementations work the same way. They compare ParentObject first. If that comparison returns zero, they compare Name after upper-casing both sides. The outcome goes into a local called `num` and is returned. The logic is fine; the problem is only that `num` sounds like a count or a quantity, not a comparison outcome. I'll rename it to `result` in both methods so the two stay in step. I'm keeping the structure as it is rather than rewriting it as a chained expression or using a case-insensitive StringComparer. Either of those could change how the ordering behaves, for example how ToUpper handles culture-specific characters, and the goal here is a pure rename.

Nothing outside these two methods depends on a local variable name, so no other code needs to change. Existing tests on sort order should pass unchanged. A useful test checks that items sort first by parent and then by name, ignoring case.